KVDT accounting export crashes with a NullReferenceException in two places. One is when a Schein has no Überweisung/Befund data (ub is null). The other is when a Behandlungsgrund subpackage exists but no Leistungstext package was built. The export should skip these optional parts and still produce the record.

In the Schein-building method, after the optional FK4288 pregnancy package, the code goes straight into iterating ub.FK4209. Nothing checks that ub exists, so a Schein without that data throws. Everything after that point depends on ub, so I'll return scheinData early when ub is null. That keeps the packages already written, such as the patient and pregnancy fields. Wrapping only the loop would mean touching every later use of ub. I still need to look at whether anything past the loop should be emitted even without ub. If so, the early return would drop it.

In the subpackage assembly, leistungstextPkg is added only when it is non-null. Right after that, behandlungsgrundGeradeGrundpauschaleSubPkg is attached to it without checking it. I'll also require leistungstextPkg to be non-null before attaching, so the Behandlungsgrund package is dropped when it has no parent. Tests should cover a Schein with a null ub, and a Behandlungsgrund package with no Leistungstext. Both should export without throwing.